In the building register and the measurer register, deleting is supposed to remove only the record on screen. When two rows share the same client and building, or when two new blank measurer rows exist, one delete should take away just one of them, not every row that looks the same. Pressing 登録更新 while the register is empty should show the update-error message and leave the form usable, so rows can still be added afterwards. Registers are kept by hand, so losing extra rows or leaving the form stuck after an error costs real work.

The register tests now cover only the simplest path. For the building register, the test enters one building, tries a wrong password, checks that the single row is still there, then deletes it and expects an empty table and a 全行数 of 0. For the measurer register, it opens fm120, creates one row and fills it in. Neither test ever has two rows that the delete could confuse, and neither presses 登録更新 on an empty register. So nothing checks that a delete is limited to the row shown, or that an update failing on no data leaves the form working.

My guess is that the delete picks its target by the fields on screen, such as client and building name, or by fields that are blank on a new row, and not by something that identifies one record. That would explain why same-looking rows go together. I still need to read the delete and update handlers in both forms to confirm this before I say what they do. The fix itself lives in those forms. In the tests I want to pin down the behaviour users see.

I keep driving everything through the form, with 登録表.押す, 画面.欄 and 登録表.表示された, and I read the table back with 登録表.行 on メイン.建築物cn or メイン.測定者cn. I don't seed the tables by direct SQL, because the bug is about what the form's own buttons do. For setup the form can't easily reach, I add a small static helper beside the row reader. It takes the program's connection object, opens it, runs one non-query statement and closes it in a finally. It gets the OleDb command type by name from the program's assembly and calls it through reflection, matching how the connection object is passed around untyped. This keeps the tests from holding their own connection to the database.

For the building register, the order matters. First, on the empty form, 登録更新 must show "登録更新処理でエラーが発生しました。". Then I register two 山田商事 / 山田ビル rows that differ in address, use and contact. With the wrong password both rows must remain, so the count check becomes 2. With "pass", one delete leaves exactly one row and a second delete empties the table, with 全行数 0 as before. For fm120 I check the same empty-update error, then create two blank rows, set the password, press btnデータ_削除 and expect one row in 測定者テーブル. The existing fill-in steps then run on what is left.

Two things have to be true for the tests to hold. After the update error, the form must still take new rows, or every step after it breaks. And a blank-row delete must not match the other blank row. These tests fix both points so a later change can't quietly bring back removal of every matching row.